Looking up a street by name and code throws an exception when any cached street has a code shorter than the code prefix being searched. A short cached code should simply not match, so the search keeps scanning and returns a result or nothing, instead of crashing.

FindCashedByNameAndCode is the Find predicate used by GetStreetByNameAndCode. It compares the upper-cased item name to _cashedName, then takes item.Code.Substring(0, _cashedCode.Length) and compares that to _cashedCode. Once the name matches, Substring throws ArgumentOutOfRangeException for any cached code shorter than the prefix. The whole Find then fails, even if a later entry would match. The comment says as much. What is wanted is a plain prefix test that is false for short codes. StartsWith with StringComparison.Ordinal does exactly that. Ordinal keeps the exact character comparison that == gives, without culture rules. A length guard in front of Substring would also work, but it is clumsier.

I leave alone the other notes on the predicate: the shared static fields, and the name compared upper-cased against a stored name that may be mixed case. I update the doc comment to say a shorter code does not match. A test should put a street with a short code, whose name matches, ahead of a matching one in the cache. It should check that the lookup returns the matching street with no exception, and that an exact-length code still matches.